Three test classes each carry their own helper for driving the windows the program opens during a test. They use different timeouts and differ in which windows they see and how they answer message boxes. Two classes also repeat the same fiddly swap of the configuration folder. Fixing a flaw means fixing it three times, and the helpers already disagree. I want one shared way to drive the dialogs and one shared way to get a throwaway configuration folder. The reference-data tests should keep asserting the same messages and results, and a stuck window must still fail the test rather than hang it.

In this class, Piloter is a private shared function built on a 100 ms Windows Forms timer. On each tick it takes the last visible modal form. If the form has a private msgbox_text field, it records the text and sets DialogResult to Yes. After 40 s it closes the form and adds a "bloquée" line to the messages. Otherwise, the first time it sees a form, it posts Etape to that form through BeginInvoke. The HashSet Vues means each form is offered to Etape at most once. The sauvegarde tests have a different helper, Pilote, which hands every visible form to an action on every tick. The devis/facture tests have yet another one, keyed by form type, with a 150 ms tick and a 30 s limit. Three behaviours for one job is the real problem.

I'm moving a single Piloter into the BaseDeTest module, next to Nouvelle, so every test class calls the same code. Its Etape becomes a Func(Of Form, Boolean). Returning False, or being offered a form that is not ready yet, drops the form from Vues so it comes back on the next tick. That covers the sauvegarde style, where a window may need several looks, without going back to "every form, every tick". An optional Reponse, defaulting to Yes, and an optional Delai, defaulting to 40, cover the message-box answer and the timeout. For this class nothing changes at the call sites except the shape of the lambda. Each Sub(F As Form) becomes a Function that ends with Return True, since none of these steps need a retry.

Which window gets picked changes in two ways that I have to keep in mind. The old code required Modal. The shared version takes any visible form that was not already open when Piloter was called, using a snapshot called Avant. That matters for the client and fournisseur tests. They create a frmPrincipal and go through Menu, and only the dialogs opened by the menu action should be driven, not anything already on screen. Message boxes are now recognised by the type name MessageBoxForm rather than by probing for the field. The field is then read with the same non-public instance flags. The timeout check also runs before the Vues check, so a message box is subject to Delai too. A timeout or an Etape exception now goes into a separate error text rather than into Messages. Per the shared helper's contract, the test still fails without hanging. A posted Etape that runs after Travail has returned is skipped through a Fini flag.

The private Piloter and its use of the Prive constant go away here. Prive stays, because Cliquer and the TreeCat mouse-event invocation still use it.

The stock-entry test swaps XDG_CONFIG_HOME by hand, pointing it at a fresh folder under the temp path with a "PrileTor-ref-" prefix and a GUID. It restores the old value in a Finally. Unlike the sauvegarde test, it never deletes that folder. A small disposable ConfigTemporaire, taking a name fragment ("ref" here, "sauve" there) and exposing its Dossier, replaces both hand-written blocks with a Using. Disposal probably restores the variable and removes the folder, as the sauvegarde Finally did. The Piloter call and the CreerConfigXML assertion go inside the Using. The assertions on Messages and Vus stay after it.

Since the tests drive the helper, these existing assertions are what pin it down. The exact message lists must still come out in order: the duplicate TVA rate, the empty unit followed by the delete confirmation, the two stock messages. The saved values must match too, such as "Taux particulier" at 2.1, "Carton" as the default unit, stock readings of 15, 18, 36 and 10, and a PuHT of 15. Assert.Empty on the family and fournisseur runs checks that no stray window is now being picked up because the Modal filter is gone.